The sell view in the player shop keeps track of the selected bag item and the item id returned with the price reply, but nothing reads those values. The state should be trimmed so the view holds only what it actually displays, the market price label.

Right now, OnClickSellItem stores item.bagItem in NowSellItem, opens OnSellPanel and asks CservicesTradeMarket for the show price of that item's ItemId. When OnGetItemShowPriceMsgReturn comes back, it records the itemid in NowItemId and fills SellPrice from PadDataManager._playerShopData.nowShowPrice. Both NowSellItem and NowItemId are write-only within these methods. That makes the class look as if it tracks a current sale item when it doesn't, and a reader could rely on a value that goes stale. I'll remove both fields, and the assignments to them, and narrow the summary comment to the price label.

Both fields are public, so they could also be set in the Unity inspector or read by other scripts. Before removing them I'll search the project for references, including any prefabs or other pads that might touch them. The price request and the label update stay as they are, so the sell panel should still open and show the same price. A quick manual check that selecting an item still shows its price is enough.